The boss health bar sits inside the top buttons panel instead of at the top of the screen. Its damage numbers live inside the bar, so they vanish whenever the bar is hidden, even though a boss can take hits before its bar shows. The bar should sit at the screen's top, and damage numbers should still appear while it is hidden.

Today BossBar builds the "BossBar" rect under the top buttons panel at y 330 and calls Popups with bossBar as parent. The damage popups are children of the bar, and the bar is deactivated until ShowBossUIBar runs. The water boss, for example, can be shot from where he comes in, before his fight starts and while his bar is hidden, so those hits show no numbers. I'll parent the bar straight to the canvas at y 648 so it slides to the screen's top. The popups also go on the canvas, at y 320, rather than in the bar, because keeping them in the bar keeps the hidden-bar problem.

The existing boss bar test looks up "- 100" among the bar's child Text components. That no longer holds, so it should search Hud.bossUIBar's children instead. I'll also assert that the bar's world y lands between 540 and 1050, which pins it to the upper half of the screen. The water boss death test should shoot Sprute from the scene start, before his fight, with his bar hidden, to confirm that damage and death still work there.